Downloads are written directly to their final file path. If a download fails or is cancelled partway, a truncated file is left under the real name, and it looks like a finished download. The final file should only appear once the download has succeeded, and a failed download should not destroy an existing good file.

Both download paths open a FileStream on filePath with FileMode.Create. That truncates any existing file right away, then streams into it through downloader.DownloadAsync. When result comes back false, or the download stops early, the half-written file stays under the real name. In the first path the comment notes that an exception skips the later resets, so the stream is probably never closed either. I'll write to filePath plus ".part" instead. After DownloadAsync returns I dispose fs, which has to happen before the move so the handle is released, and only when result is true do I move the temporary file onto filePath.

I guard the move with File.Exists, because File.Move throws if the destination already exists. The catch is that an existing file stays unchanged and the ".part" file is left beside it. Whether replacing the old file is wanted, and whether leftover ".part" files get cleaned up, still needs a look. Both methods need the same change. A test should pin three things: a failed download leaves no file at filePath, a successful one produces it, and a pre-existing file survives a failure.